Several members of the main window have opaque names that say nothing about what they do. One is the shared list where modeless property and parts-list dialogs register while they are open. Others are the helper that removes a dialog from that list, the helper that brings a circuit's view to the front, the help browser window, and the lookup of the drawing view under a screen point. Property dialogs, the label control and the parts list all refer to these, so reading or changing that code means tracing each name back first. They should have descriptive names, and the program's behaviour must not change.

The main frame keeps a public List<Form> that its comment calls the list of minor forms. Every modeless dialog that edits one object goes into it: line and signal-line properties, parts lists, table properties, the virtual meter, component properties and the CompCtrls dialog. Before opening a new dialog, each opener walks this list, compares _f23e_ with the object's ID and activates the match if it finds one. Most dialogs add themselves in their constructor and remove themselves in FormClosed. CompCtrls._c1c_ is the exception: the main frame adds it, and it receives the removal helper as a RemoveObjectPropsFormsDelegate so it can remove itself. That helper calls Remove inside a try with an empty catch, so calling it twice is harmless.

The second helper receives an FTCircuit. It brings an existing DrawingView of that circuit to the front at 100 % zoom, and only when none is open does it open the file and switch views. It reaches the parts list, CompCtrls and the label control through SetCircuitViewCallBackDelegate, and the component properties dialog calls it directly after its Find button applies pending edits. Because all of these sit behind names like _f1aa3_, _f24a_ and _f24b_, a reader has to rely on the surrounding comments to know what they mean. The help browser field, whose value is created on another thread and reached through Invoke, and the hit test that finds the DrawingView under a screen point have the same problem.

I am keeping this to renaming. The list could be made private and wrapped in add and remove methods, and the construct-then-add pattern repeated across the dialogs invites that. But it would change how every dialog registers itself and would be a behavioural refactor. Here I only want the names to carry their meaning: minorForms for the list, RemoveMinorForm and ShowCircuit for the two helpers, helpBrowserWindow for the browser field and FindDrawingViewAtPoint for the hit test. The field stays public and keeps its type, and the method signatures stay the same, so the delegate types still bind.

Every use has to move together. In this file that means the foreach loops in the openers, the Count check and the close_list sizing in the bulk close routine, and all three delegate constructions. The same applies to the constructor and FormClosed pair in each dialog that registers itself, the direct ShowCircuit call in component properties, the label control's delegate assignment, and all the Invoke lambdas around the browser window. Comments that quote the old names should be updated too. One example is the note that forms are closed only after the loop, because closing one may remove it from the list during enumeration. Anything that finds these members by string, through reflection or stored settings, still needs a look, though I doubt it exists.

Three ordering points must survive the rename. Closing still happens only after enumeration ends. The browser field is still set to null in every case after the dialog closes, so OpenBrowserWindow starts a fresh thread the next time. The remove helper still swallows exceptions.

The build is the main check, because a missed reference is a compile error. After that, a quick manual pass should confirm the behaviour is unchanged. Opening the same component's properties twice should activate the existing dialog. Closing a dialog should drop it from the list so a later open creates a new one. Find in the parts list and in component properties should still bring up the right circuit. Opening help twice should reuse the running browser window.